Analysers in the memory profiler reach the same helpers under several names for one job. Looking up a field is RetrieveMatchedField in one place and MatchField in another. Following a reference is RetrieveReferencedInstance, FindReferencedInstance or QueryReferencedInstance, and type matching is GetRuntimeType, GetType or MatchType. This makes analysers hard to read and compare, and it makes writing a new one confusing. Each operation should have one consistent name across all analysers, with no change to what the analysers detect or report.

In this dependency-property analyser, Initialize resolves DependencyObject and DependencyProperty with RetrieveMatchedType. It then looks up _effectiveValues, _ownerType, _propertyType and _name through RetrieveMatchedField. Later code follows the "List" reference with RetrieveReferencedInstance and fills depPropertyReferenceIds through RetrieveReferencedInstances. Other analysers do the same work under MatchField, FindReferencedInstance(s), QueryReferencedInstance, GetRuntimeType and GetType. The cause is naming drift in the shared analyser base, not a behaviour bug. The fix is to settle on one set of names: GetField, GetReferencedInstance, GetReferencedInstances and MatchType.

I keep GetField and GetReferencedInstance because some analysers already use them. The Silverlight one calls GetField(doType, "_valueTable") and GetReferencedInstance(doId, dovalueTable), so the Get* forms already exist with field-name and matched-field overloads. MatchType wins over GetType because GetType collides with object.GetType. The session-state analyser calls GetType(typeof(...)), which reads confusingly next to it. In this file I leave RetrieveMatchedType alone. Other analysers move to MatchType, so that call probably needs a look in a follow-up, or an alias kept until then.

Every caller has to move together. That covers both dependency-property analysers and the session-issue analyser, plus the ASP.NET one with its QueryReferencedInstance calls on "Key" and "Value". The old names in the base class must go or be forwarded, and I still need to check whether any other analysers call them. Null handling has to stay the same. The canAnalyse check still tests each MatchedField for null, and the Empty checks on returned ids still guard later access. A test should run an analyser against a known snapshot and confirm it finds the same dependency-property values before and after.